The named pipe server that the form viewer opens (named "FormDocker" plus the parent process ID) is never released, whether the exchange succeeds or throws. Later attempts to create a pipe with the same name may fail. The pipe should always be closed once the exchange finishes or fails.

Right now the method declares and creates namedPipeServer inside the try block, wraps it in a StreamReader, and waits for a connection. If anything goes wrong, the catch only writes the exception to the console. I don't see any cleanup path for the pipe. Because the server is created with a max instance count of 1, a stream that is never disposed probably holds the pipe name until finalization. That would make the next attempt to create a server with the same ID fail. After the try/catch, formCheckTimer.Enabled is set to true, so this code is probably reached again.

I'll move the declaration above the try, starting it as null, and dispose it in a finally block with a null check. The check covers the case where the constructor itself throws. I'm not choosing a using block because it would mean re-indenting a very large try body. The catch stays as it is. I also need to check whether the StreamReader, or anything else in the body, already disposes the pipe. If it does, disposing again is harmless. A useful test runs the routine twice in a row, including once where the body throws, and confirms the second pipe is created without error.